In the link layer's send and receive paths, two local variables have names that say nothing about what they hold: the frame chosen for sending after the pending send queue is coalesced is called `value1`, and the payload cut from a received frame before it goes to `DataHandleEventHandler` is called `packet1`. Anyone reading the merge rules, the progress update or the finish-event check has to trace back to find out what `value1` means. Rename both so the code explains itself. Behaviour must stay exactly the same: same frames sent, same events raised, same payload passed on.

The send loop takes the first frame from `sendBuffer` as `data`, then drains the rest of the queue. For command 0xB7 with matching module and register (module below 26), and for a few 0xB0 cases on module 30 (registers 0 and 32, and register 16 with matching data byte 48), a later frame replaces the candidate. Anything else goes to the other branch, which probably re-queues it. The surviving candidate is checked for download progress on module 30 register 15. It raises `FinishDownLoadPCDataToDeviceEvent` when the data bytes are 24 and 0, and it is then enqueued into `InfoWriteBuffer`. All of this runs through a variable named `value1`, which hides that it is "the frame that will actually be written."

On the receive side, once a response matches, the frame is trimmed with `Skip(3).Take(packets.Count - 4)` and handed to `DataHandleEventHandler` as `packet1`. That name also says nothing. The slice is the data portion of the frame, minus the header bytes and the trailing byte.

I'm renaming `value1` to `packetToSend` and `packet1` to `dataPacket`. Both are plain local renames, so there's no reason to go further. I considered pulling the merge conditions into a helper with named rules, since the long chained conditions invite it. That would change structure and risks subtly altering evaluation order or bounds checks. The rename alone fixes the readability complaint without touching logic. Every use of `value1` must change: the four assignments in the merge branches, the progress condition and assignment, the finish-event condition, and the `InfoWriteBuffer.Enqueue` call. Missing one would not compile, so the compiler confirms nothing was left behind.

Neither name should shadow or collide with something already in scope. In the send method, `data`, `buffer` and `concurrentQueue` are the other locals near `packetToSend`. In the receive path, `data`, `packets` and `responseEvent` sit near `dataPacket`. I still need to check the wider enclosing methods for an existing local or field with either new name. C# would reject a duplicate local in an overlapping scope. A field with the same name would silently be shadowed, which I want to avoid for clarity. The comments about the heartbeat value 0x54 and the finish bytes stay accurate because they describe the data, not the variable name.

Since behaviour must not change, tests should cover the existing contract rather than anything new. Useful cases: two queued 0xB7 frames with the same module and register collapse to the later one. The module 30 register 0 and 32 0xB0 frames merge. A non-matching frame is not lost. A module 30 register 15 frame updates `PcDownLoadProgres` unless its first data byte is 0x54. The 24, 0 frame fires the finish event. On receive, the handler gets the frame minus its first three bytes and last byte. If these pass before and after, the rename is safe.